Flagging a folder from the tree's right-click "设置为焦点文件夹" menu does the opposite of what the user asks: an unflagged folder gets unflagged, a flagged one gets flagged. Afterwards the folder is no longer selected. Clicking should toggle the stored flag and keep the same folder selected.

Today `mnuFolderFlag_Click` branches on `!mnuFolderFlag.Checked`. With CheckOnClick, the check state has already flipped by the time Click fires, so the branch is inverted. Clicking on an unchecked item runs the unflag path, which calls `FlagRedFolder(SelectedFolder.ID, 0)`. So I'll test `Checked` directly, because it now holds the value the user wants to set. The existing pre-check before flagging stays in that branch. This only works if `Checked` matches the folder when the menu opens. The opening handler sets it only inside one branch, so I'm moving that assignment out so it runs for every object type. Separately, the list view's flag button writes inverted colour values, and I'll correct those too.

The second problem is selection. `LoadSubFolders(SelectedFolderNode.Parent)` rebuilds the child nodes, so the selected node is no longer in the tree. I'll capture `SelectedFolder` before doing anything and reassign it after the reload. A test should toggle one folder on, a second folder on, then the first off, opening the menu each time. After each click it should check the stored `ColorValue` and that the same folder is still selected. It should also click the list view's button twice and check the stored colour goes 1 then 0.